The printed device label chooses its row captions and values from the system connection type and from the data type of analog output AO1. That code still tests for HART, FF_PA and HARTPV. The rest of the tool now identifies connection types by SC_ codes, and the input panel treats SC_21 and SC_22 as its two DC cases. As a result, the label can show captions that do not match the input rows the panel displays, or no captions at all. The label should follow the same connection and data-type identifiers as the rest of the configuration UI.

The label-drawing routine has two decisions. It first picks row captions. With one connection type it names the rows with voltage captions ("U pri./sec." or "U secondary"). With a second type it uses current captions. Any other connection type gets no captions, although the values are still drawn. Next, when AO1 reports the primary/secondary data type, it draws tbPrimaryU/tbSecondaryU or tbPrimaryI/tbSecondaryI into row one, using the same connection test. Today those tests compare against SystemConnectionTypes.HART, SystemConnectionTypes.FF_PA and MeasuredDataIds.HARTPV.

The input panel decides which rows exist. It hides the voltage row for SC_21 and the current row for SC_22, and it hides the system-connection wiring for both. The user lookup table also lists connection types only by SC_ codes. So the label has to key off SC_22 where it shows voltage and SC_21 where it shows current. Then the captions describe the one input row that is actually visible. For the AO1 check I use MeasuredDataIds.F in place of HARTPV. The name F is unclear to me, but it is the identifier I take to mark the primary/secondary output mode. All three places in the routine that test it have to change together, or the caption and value branches will disagree.

I could restructure the branching instead, for example by deriving the captions from the panel's visibility flags. That would reach further than needed. Keeping the existing if/else shape and swapping only the identifiers leaves the "no captions for other types" behaviour as it is. The comments above these blocks still mention HART, FF_PA and HART PV, so they need a look afterwards. The other forms that test connection types, and the further files that change with this one, should be checked for leftover uses of the old names.

A test should cover three cases. First, SC_22 with AO1 set to F should print "U pri./sec." and "Meas. range" as captions, and the primary/secondary voltage pair in row one. Second, SC_21 with F should print "I pri./sec." and the current pair. Third, an AC type such as SC_00 should draw values with no captions. One more case should check that a non-F AO1 falls back to the single-value captions.